Several controllers use names that are meaningless or misleading: a numbered dictionary called parameters1, a refer service field called iOBoundService, demoPassword for an invite password, clientService for a customer service, and Generatedreports. Rename these so each name says what it holds. Behaviour stays the same, and the code becomes easier to read and maintain.

In the referral email loop, each provider in detail.ReferralUsers gets a dictionary called parameters1 that is passed to EmailTemplateData together with the "referring-request-to-entity.html" template. The name suggests an earlier parameters dictionary that it pairs with, but it carries no meaning of its own. Because this email goes to the referred entity, I am calling it entityParameters. It is a local variable used only inside the foreach, so renaming it means changing the declaration and the single use in the emailService.Send call. Nothing outside the loop refers to it.

The same cleanup covers the other controllers: iOBoundService becomes referService, demoPassword becomes invitePassword, clientService becomes customerService, xUUserId becomes newUserId, and Generatedreports becomes generatedReports. The comments that mention these names are updated too. No behaviour changes, so no new test is needed. The build, together with the existing email and dashboard tests, should confirm that nothing changed.